Game data searches accept only a finished condition string, so any value a caller needs, such as a player or item id, has to be pasted into the condition text. Callers want to write placeholders in the condition and pass the numbers separately, in order, so values never end up inside the condition text.

Today ConnectGameDataSearch builds a newline-separated body out of keys, condition, column, value, min, max, limit and offset. It posts that body to the "search" endpoint with the table name and parses each returned line into a GameDataRecord. The condition goes through as-is, so callers have to build it by concatenating numbers into the string. I want to let the condition hold "?" placeholders and carry the values in a separate field. A params long[] parameter at the end keeps every existing call compiling unchanged, including the overload that passes "t_gamedata". The values are joined with commas onto one extra line of the body.

With no values the join gives an empty string, so the body still gains a trailing empty line. The server side has to accept that line and bind the values to the placeholders in order. It probably also needs to reject a mismatch between the placeholder count and the value count, which I still need to check. The other overloads might want to forward values as well. A test should pin down the exact body, both with and without values.